The order status mapper sends each status to a DTO value with a different name. New becomes None, Bill becomes Preliminary, Closed becomes Bill and Deleted becomes Closed. Consumers of the DTO therefore see the wrong state. Each status should map to the DTO value of the same name.

Today MapToDto in the order status mapper shifts every status by one slot: New goes to OrderStatusTypes.None, Bill to Preliminary, Closed to Bill and Deleted to Closed. The comment even documents the offset as if it were intended. That misaligned table is the whole cause. A closed order reaches consumers as Bill, and a deleted order reaches them as Closed. I fix it by making each case return the OrderStatusTypes member with the same name, New, Bill, Closed and Deleted, and by rewriting the comment to match. I keep the explicit switch rather than casting or parsing by name, so a new status with no counterpart still fails loudly. The default branch still throws ArgumentOutOfRangeException.

After the fix nothing in this mapper produces None or Preliminary. Code that checks for those values, or relies on the old offset, probably needs a look. A test should assert all four one-to-one mappings and confirm that an undefined enum value throws.